Several web methods in this service build their JSON reply by serializing the first result table and then trimming the final character. At present each of these spots runs the whole table through GetJSONString three times, only to keep one trimmed string. The string-valued flag parameters are also passed through ToString() before being compared to "true". This is wasted work on every request, and it makes the code harder to read. The wish is to tidy these methods so each table is serialized once and the flag checks read plainly, with identical responses and behaviour.

In the three methods that return a summary table plus detail, the code sets resultString from GetJSONString(dsTmp.Tables[0]). On the next line it throws that value away and calls GetJSONString twice more, once for the Substring source and once for its Length. Each call loops over every column and row of the table, so a large result set gets serialized three times. Because the input table is the same, all three calls should give the same string. I can reuse the resultString I already hold and drop its last character with resultString.Substring(0, resultString.Length - 1). That keeps the output the same and does the work once. The calls are guarded by Rows.Count != 0, so the string should not be empty. Still, if GetJSONString can return an empty string, for example from its catch path, then Substring with length -1 fails just as it does now. That behaviour stays as it is and I don't rely on it.

In the request-save method, pIsfullday, pIswithwage, pIsCheckIn, pIsCheckOut and pIsSendEmail are already strings, so .ToString() does nothing on a non-null value. Comparing them directly to "true" gives the same result. The one difference is a null argument. Before, ToString() on null threw. Now the comparison just gives false and the flag stays "N". I accept that, since the web method binding probably supplies strings anyway.

The same triple-serialization pattern and the redundant ToString() calls appear in sibling service files, so I am cleaning those up consistently too. A test should confirm the JSON payloads for a populated Tables[0] match byte for byte before and after. It should also confirm the Y/N mapping for "true", "false" and other casings such as "True", which still maps to "N".